The play tests repeat the same menu sequence to start a new game: Start Game, pick Union or Confederacy, any extra clicks, then Join Army and Play. BattlefieldTests, ArmyTests and SavedGameTests each spell it out by hand. Put it in one place so menu changes are fixed once.

Right now each test class builds the start sequence itself. Those classes are BattlefieldTests.Begin, ArmyTests.Begin, and SavedGameTests in three spots. Each one clicks StartGameButtonClick, then the side button, then any extra menu clicks such as RankUpClick or OverwriteWarningYesButtonClick, then JoinArmyButtonClick and PlayButtonClick. Besides the side and the middle clicks, the copies differ only in what comes after Play: a wait of 0.5, 1 or 61 seconds, or nothing at all. The sequence belongs on the Play base class, next to Do. It takes a bool for the side and params strings for the clicks in the middle.

I'm leaving the trailing wait out of the helper. The callers need different waits, and the overwrite test asserts right after Play without any wait. Each caller keeps its own wait in a separate Do. The overwrite test splits in two: first its load-and-quit clicks, then NewGame with the overwrite confirmation in the middle slot. No new test is needed. The existing tests should pass unchanged, which shows the order of clicks is the same as before.